In FindFreePlaceByCircle, the search for a free spawn spot copies communicationCenter into a second local, original, and then uses only that copy. Two names hold the same point, which makes readers wonder whether the center is meant to shift. Remove the duplicate. Search behavior must stay exactly the same.

FindFreePlaceByCircle builds communicationCenter from the center's x and y plus the transform's height. It then assigns that same value to original. The retry loop makes up to 150 attempts. Each one adds a random horizontal shift, scaled by Random.Range(0, radius), to original and checks the result with IsRightPlace. Vector3 is a value type, so original is a separate copy. Nothing in the lines I can see reassigns communicationCenter before the loop. The two names therefore always hold the same point, and the extra name only suggests a difference that does not exist.

I will drop original and have the loop add the shift to communicationCenter directly. This matches cleanups elsewhere in the project, such as removing the temporary resultCount and renaming the unclear val and dict locals and the res parameter. I still need to check the part of the method between the declaration and the loop, including the fixedRandoms handling. If communicationCenter is written there, the copy mattered and must stay. If it is not, results are unchanged. A test can fix Random's seed and assert that the returned position is the same as before the edit.